The Benchmark component prints per-iteration timings that are far too large, larger than the whole run could have taken. The old test only checked that two numeric lines were printed, so the wrong values went unnoticed. The printed figures should be plausible averages, and the test should catch inflated results.

In Benchmark, each loop reads the counter into `after` and adds `after - start` to `end` (and likewise to `end2`). Since `start` is probably read once before each loop rather than each iteration, every pass adds the whole elapsed time so far. The total then grows roughly quadratically, and `end /= times` does not bring it back to a per-iteration cost. The fix is to assign `after - start`, so the last value is the total for the loop and the division gives an average. Resetting `start` inside the loop would also work, but it would add a counter call to every iteration, and assigning is the smaller change.

The test currently only matches the two-line numeric format, which the buggy output also passes. I will time `game.Run("wait 0.02")` with a Stopwatch, parse the output, and assert there are exactly two figures. I will then assert that their sum, scaled by 1000, is at most the elapsed ticks scaled by 100. Averaged figures stay under that bound, and cumulative sums would probably break it. The raw output goes in the failure message.